The pickup-cap test PastTwentyBottlesTheOldestGoes builds its own long command script: a row of peds, killed one per tick. Another test does the same thing with near-identical code. That duplication makes both tests harder to read and keep in step. They should share one script builder, and their checks should stay the same.

Right now PastTwentyBottlesTheOldestGoes builds its commands inline. It spawns 23 "COP Unarmed 0" peds at x = 10 + 2*i, waits 20, kills each one with "wait 10" between kills, then waits 100 and prints state. PastTwentyDeathPickupsTheOldestGoes in the other test file has the same shape, with 22 "DRIVER SMG_Uzi 30" peds. The only things that differ are the ped spec and the count, so the script belongs in the shared Play helper as KilledInARow(ped, count), next to Run.

The helper has to produce the exact same command sequence. Otherwise the positions the assertions rely on move: 22 AMB_PILL_BOT matches, none at (10, 0, 0), one at (54, 0, 0). So I keep the x origin at 10, the spacing at 2, kill ids starting at 1, and the same waits. The assertions stay as they are. They already pin the behaviour down, and it should not change. While I'm in the other file, I'll also tidy the awkward name of the 1.3-away test.